Player-state checks are inconsistent across the game scripts. The energy depot compares the player's state against a `PlayerControllerState` enum with a lowercase `dead` member. Other scripts use different enums and member names for the same idea. The depot's respawn and reset-on-death logic should check death against the one shared player-state enum, so it agrees with every other script that reacts to the player dying.

In the depot's update, three checks read `RealPlayer.PlayerState` and compare it to `PlayerControllerState.dead`. The first forces `ResetDepot()` early when the player dies during the countdown. The second, when `ResetOnPK` is set and `Reseted` is false, despawns the "Pickups" pool and resets the depot. The third clears `Reseted` once the player is no longer dead. Elsewhere, the mine scripts compare against `Globals.EPlayerStates.Dead`. The mission, HUD and notification scripts use `PlayerState` members such as `Die` and `Despawned`. That is several types for one property, and they probably cannot all line up with what `PlayerState` actually returns.

I'm moving every death check onto `PlayerState.Dead`. This is the name the other scripts are converging on, so I'm not keeping a per-file enum. The depot's logic stays as it is: the clamp, the `== 0` test and the `Reseted` latch are unchanged, and only the compared value changes. The remaining references to the old enums still need a look. A test should kill the player mid-countdown and confirm the depot resets once. It should also confirm `Reseted` clears after the player leaves `Dead`.